The billing service names its configured interval `_timer`, right next to a real timer object called `_timerObj`, and the startup code works the interval out in a local called `inter`. A reader can easily take the integer for the timer, and the short local says little. The wanted result is clearer names that show this value is the configured interval, so the start-up scheduling logic reads plainly. Behaviour, the config key and the logged messages should all stay exactly as they are. This is part of a wider tidy-up of naming.

At present the constructor reads the `TimerInterval` app setting into an int field named `_timer`. The start-up code converts it to a double named `inter`, then normalises it. A value under 60 is multiplied by 60 and then by 1000. A value still under 1000 is multiplied by 1000. It logs "Starting with Interval {0}" and, after the first sync, assigns the result to `_timerObj.Interval`. The logic is fine. The trouble is that `_timer` sits beside `_timerObj` and reads like another timer rather than a number of minutes, seconds or milliseconds. `inter` is a truncation that makes the unit-scaling block harder to follow.

I'll rename the field to `_timerInterval` and the local to `interval`. I'm doing a pure rename rather than pulling the scaling into a helper or changing the field type. The other files in this tidy-up are plain renames too: a misspelled property, a region label, locals such as `addresses` becoming `companies`, and `r` becoming `response`. Keeping this one a rename means nobody has to review it for behaviour changes. The existing comments on the missing-key throw, the scaling ranges and the first tick coming one interval after the initial sync all stay accurate, so they remain.

Every use of both names changes in step: the constructor assignment, the comparisons, the multiplications, the format call and the `Interval` assignment. The field is private, so nothing outside the class should break, though a quick search for `_timer` is still worth doing in case a partial class touches it. The config key string and log text stay the same. A test, if one exists, should pin that inputs of 5, 120 and 1000 still give 300000, 120000 and 1000 ms.